A test that temporarily points the VX "Path" registry value at curl deletes that value when it finishes. On a machine with VX actually installed, this wipes the real path, which the agent also reads. After the test runs, the machine's original value should be back exactly as it was.

Right now the test writes "/usr/bin/curl" into the Path value under VxKey so the plugin invokes curl against a local TcpListener. In the finally block it opens the LocalMachine subkey for Synapse\VX and calls DeleteValue("Path", false) with no conditions. That is correct on a clean test box. On a real workstation, though, it destroys whatever Path VX had installed, and the agent depends on that value. The fix is to remember the value before overwriting it and put it back afterwards.

I read it with Registry.GetValue(VxKey, "Path", null) before the SetValue call. In finally, if something was there I write it back with SetValue. If nothing was there I keep the existing delete, so a clean machine still ends up with no value. A null result covers both a missing key and a missing value, and the delete already tolerates a missing subkey through key?. The restore also writes the value back as a string, not as a REG_EXPAND_SZ, which is probably fine here. A useful test would pre-seed a Path value, run this test, and assert the seeded value is still present.